After an update applied through the update helper, the application fails to come back when it runs under the shared dotnet host. The relaunch drops the app argument the host needs. Restarting after an update should bring the app back the same way it was started, as the TLS restart already does.

The update path builds the relaunch arguments as the command line with its first element always skipped. That is right for a self-contained executable, because the helper passes the program separately as the file path. Under the shared host, though, processPath is dotnet and the first element is the app. Skipping it starts dotnet with no app to run. TlsModel already handles this case by keeping the first element when the process file name, without extension and compared case-insensitively, is "dotnet".

I don't want a second copy of that condition, so I'm moving it into a public static RelaunchArguments(processPath) on ApplicationUpdateService. The update path and TlsModel will both call it, so the two relaunches can't drift apart. The edge cases are a path of dotnet.exe and a differently cased "DotNet". Tests should check both. They should also confirm that any other executable name still has the first element dropped.